The CARGO database connection name is written out as the literal "CARGOConnectionString" in many places: direct SqlConnection setups and the many ScripSIUD calls across the site's pages. Switching the CARGO connection, or renaming its config entry, means hunting down every copy, and a single typo only shows up at runtime. Every CARGO access should resolve the name from one shared place.

In this file, the insert into OPS_HANDLING opens its SqlConnection by looking up ConfigurationManager.ConnectionStrings with the literal "CARGOConnectionString". The same literal is passed as the first argument to siud.ScripSIUD in page after page: hàng nhập, hàng xuất, cân DIM, kế hoạch, FM storage, warehouse and so on. Nothing ties these copies together. If a copy is misspelled, ConnectionStrings returns null, and that only fails when the line runs. Pointing CARGO at a different config entry means editing every call site by hand.

I'll read the name from a single static member, HamDungChung._connectionStringCARGO, and use it everywhere the literal appears. That covers direct ConfigurationManager lookups like this one as well as ScripSIUD calls. I'm keeping a member holding the config key rather than a resolved connection string, because ScripSIUD takes the key name. That way its signature stays the same. HamDungChung sits in the IXROLIX.cs namespace, and at least one caller will qualify it that way. Each file that uses the short name needs a matching using directive, and I should check that every touched file compiles. Unless the value itself changes, behaviour should not. A useful test confirms the member resolves to an existing entry in ConnectionStrings. It should also search the project for leftover "CARGOConnectionString" literals.